The car AI script and several GUI scripts (rotate, CheckpointTracker, ParkingTracker) are cluttered with explicit casts that do nothing, such as float casts on values that are already float. This makes the arithmetic hard to read and review. I want these expressions written plainly, while waypoint collection, engine pitch, speed and every on-screen texture position and size stay exactly as they are now.

In AICarScript, the waypoint list is built by casting the result of GetComponentsInChildren to System.Array and then to UnityScript.Lang.Array. I will drop that double cast and rely on the conversion from a plain array to UnityScript.Lang.Array, which probably already exists; I still need to confirm that it compiles. The lower gear ratio gets a float cast, but upperRatio reads the same gearRatio array without one, so that cast does nothing. The same goes for the cast on wheelRL.radius, which is already a float. Doing the cleanup in place keeps each formula where it is, so the worked examples in the comments still hold: pitch 1.5 for ratios {20,50} at speed 35, and speed 90 for radius 0.5 at 500 rpm.

The GUI files follow the same pattern, and two spots need care. In rotate, the original code casts Screen.width / 2 only after the division, so the division is integer. Removing that cast keeps it integer, so the centring is unchanged. The timer bars compute Screen.width * timer / 12, and this stays float math only if timer is a float, which I should check. A test should pin the bar at 400 px for a 1200 px screen at 4 s, along with the pitch and speed examples.